In a match, the first-person weapon view has nothing to draw for the default test content. The M4 carbine, its Tiger skin, the red dot sight and the tactical flashlight have no view model, so the weapon view model cannot be checked end to end. Each of these needs a simple first-person model: the rifle bodies carry named mount points for the sight, the laser and the muzzle, and the two attachments each have their own model. Then equipping a weapon, switching skins and mounting attachments produce visible objects that player tests can look at.

Right now this content setup builds the items with code. It makes the rifle through a Weapon helper and sets its damage, range, fire rate, spread and so on. The sight and the flashlight are plain Item attachments with an archetype and their ADS or light values. The file already has a Prefab helper and a Decal helper. Nothing fills in viewPrefab on the rifle or its skins, and nothing fills in attachmentViewPrefab on the attachments. So the player code that builds the first-person weapon probably finds nothing to instantiate, and the new player tests, which cover the weapon view model, would have nothing to check.

I want a small ViewPrefab helper built on Prefab(name). It adds a SpriteRenderer made from the item's existing icon, with the pivot at the centre and 100 pixels per unit. It takes a variable list of child names and makes one empty child GameObject per name, parented without keeping world position, so each child sits at the body's local origin. Reusing the icons spares me new art, and plain empty children are enough for attachment code that probably looks up sockets by name. I name them Socket_Sight, Socket_Laser and Socket_Muzzle to match the comment's "Socket_" rule. The flashlight's archetype is Laser, so it should land on Socket_Laser. That mapping still needs a look in the combat code.

The Tiger skin gets its own view prefab from skins[1].icon, so a skin swap is something a test can see. It must carry the same three sockets, or attachments would vanish under that skin. The attachments get bodies with no sockets. A test should equip the M4, check that the view model exists and that all three sockets are present, mount the sight and the flashlight and check they parent under the right socket, and switch to the Tiger skin and check that the sprite changes while the attachments stay on.